Tests that exercise the main menu have to sit through the first-launch guide every time, because each game starts fresh with no record that the guide was already read. Tests need a one-call way to get a game parked at its main menu, with the guide treated as done, so they can start from there.

Today the test harness builds a Game around a data directory and calls GameHost.Start, and Run sends the player's commands and returns what the host printed. The one-time guide is presumably gated by the PlayerPrefs key "引导完毕", so a fresh data directory leads a game into the guide. I'll add a static factory on Game. It makes a temp directory when none is given and points GAME_DATA_DIR at it. It calls PlayerPrefs.Reload so prefs come from that directory and not from an earlier test's state, then sets the key before constructing the game. Setting the pref is closer to a real returning player than adding a skip flag to the host.

Once the game is built, I run "wait 6" to let start-up settle at the menu. That count is a guess and needs checking against how many ticks the host actually takes to get there. Callers can pass their own dataDir to reuse saved state. The environment variable is process-wide, so tests that run in parallel could probably step on each other. A test should check that output after AtMenu shows the menu and not the guide.